When I refresh the circuit list while circuits are detached into separate windows, those windows break. After the refresh, every freshly loaded circuit ends up in the main window, including ones already shown in a detached window, so circuits appear twice. The detached windows keep the stale circuit objects from before the reload. Connecting to a device already handles this properly: each detached window gets its own circuits back, and windows whose circuits are gone close. The manual refresh should behave the same way, so the main and detached windows stay consistent after reloading.

Today the connect path calls MachineInfoViewModel.RefreshCircuitsAsync and then, inline, hands circuits back to the detached windows. It takes every instance in _instances other than this one and collects the IDs of the circuits that window currently holds. It clears that window's collection, then walks a snapshot of the master's circuits. Each circuit whose ID is on that window's list moves out of the master and into the window, and its ID comes off the list. Any detached window left with no circuits is asked to close through OnCloseRequested. The refresh path further down calls RefreshCircuitsAsync too, but it stops there. A comment even says it does not redistribute. The master therefore holds every reloaded circuit while the detached windows still hold the old objects. That mismatch is the bug.

The fix is to run the same redistribution after the refresh. I don't want to copy the loop a second time. I'll move it into one private method, RedistributeCircuitsToDetachedWindows, and call it from both places. That keeps the ID matching and the close rule identical and stops the two paths drifting apart. I'm deliberately not making refresh disconnect on failure. That difference from connect stays, so I'll reword the comment to mention only that and drop the part about redistribution.

The edge cases carry over from the existing logic. Removing each matched ID means that if the master holds duplicate IDs, only the first match moves to a given window. The rest stay in the master or go to another window that remembers the same ID. Iterating over ToArray matters because the master's collection changes during the loop. The close pass also works on a materialized array, so closing a window doesn't disturb enumeration of _instances, assuming OnCloseRequested eventually removes the instance. In the refresh path the call sits inside the try, after RefreshCircuitsAsync. If the reload throws, nothing is redistributed and the existing catch handles it, which seems right, because half-loaded data shouldn't be spread around.

I should check that the refresh method runs on the UI thread when it touches the collections, the same as the connect path. The redistribution modifies ObservableCollections that are probably bound to views. I also need to confirm that _instances is the same static registry the connect path uses.

A test should set up a master and one detached instance holding circuits with certain IDs, then trigger refresh with a stubbed reload that returns new objects for those IDs plus others. The detached window should end up with the new objects for its IDs, and the master should no longer contain them. It should also check that a detached window whose IDs don't come back gets a close request, that duplicate IDs move only once per window, and that the connect path still produces the same result.